Messages logged through the SesuBrick library's Logger do not reach the application's log, because only SutBrick's Logger is hooked up at startup. Errors and warnings from the update logic therefore go unseen. All four severity levels from both libraries should end up in the same log output.

Today the setup code assigns FatalLogger, ErrorLogger, WarnLogger and InfoLogger on an unqualified Logger, with both JaldeMex.SesuBrick and JaldeMex.SutBrick imported. Those assignments are meant for SutBrick's logger. SesuBrick's Logger exposes the same delegate properties but is never given any handlers, so its messages probably go nowhere. Because both namespaces are imported, an unqualified Logger is also ambiguous whenever both types are visible, which the compiler will reject.

I'll add a using alias that binds Logger to JaldeMex.SutBrick.Logger. That keeps the existing lines and any other unqualified uses in the file meaning what they do now. I'll then assign the same four handlers to SesuBrick.Logger, qualified explicitly. Qualifying every use or dropping an import would touch more code, so the alias is the smaller step. Other files that import both namespaces probably need the same check.

A test should log an error through SesuBrick.Logger after setup and assert that ErrorLogMessage receives it. A second check should confirm that SutBrick messages still arrive.